Saving an item whose stock list holds two rows for the same store but different SKUs has no coverage. The existing save test only checks rows split across stores. If the save matched existing stock by store alone, one SKU's row could overwrite or drop the other's. That would silently lose stock on hand and bin numbers. I want a test proving that each SKU keeps its own row: the seeded row is updated in place and the other SKU gets a new row.

The nearby test of `SaveItemStockBasedOnItemSave` checks stores 3148 and 3158. It expects the seeded row to be reported as "kept" and a second store to gain a "new" row. In that case every stock row differs by store, so it cannot tell whether the save keys existing rows by store or by store plus SKU. Item-level stock is per store and per SKU. A store-only match would probably merge the two SKUs into the seeded row, or skip one of them. Either way is a real data loss, and nothing currently guards against it.

I'll add a test that seeds stock through `PlantStock` and runs the save through `Program.Run` with item 3146. The payload sends two stock entries, both with `ItemStockId` 0, for store 3148: SKU 3149 (11 on hand, bin X10) and SKU 3160 (3 on hand, bin X11). Reading back MITEMSTOCK for that item and store, ordered by SKUID, it should find the seeded row 31481 still holding SKU 3149 with its values. It should also find a separate new row for SKU 3160. Labelling rows "kept" or "new" from `ITEMSTOCKID = 31481` pins that the existing row is reused rather than deleted and reinserted. That the seeded row is 31481 for SKU 3149 is my reading of `PlantStock` and still needs a look.

Cleanup runs before the asserts so a failure does not leave data behind. It deletes the SKU 3160 row and the MITEMOU rows for item 3146, because the save probably writes item/OU links too. The seeded row itself is presumably handled by whatever `PlantStock` resets. The test also asserts that the call returns true.